Opening an .mpo file by a bare name, as a command line passes it, fails or lists the wrong folder. Also, a picture whose window would be wider than the screen still gets a window wider than the screen. Both should open correctly and fit.

When a file is opened, the code takes Path.GetDirectoryName(path) to list the *.mpo files beside it. For a bare name such as "photo.mpo" that directory is empty, so the listing probably throws or misses the file. Prev, Next and the n/total box depend on that list, and the stored sourcePath is set from path. Making path absolute with Path.GetFullPath before anything uses it fixes all of these at once. The title then shows the full path as well. A test should change the current folder, open "photo.mpo", and expect "mpoView - " plus the full path and "1/1".

In the window-fitting loop, once fit.Width is known to exceed sizeScreen.Width, only fit.Height is recomputed from the still-too-large width. The width is never pulled in, so the window stays too wide. I set fit.Width to Math.Min(sizeScreen.Width, sizeWindow.Width) first, then derive the height from it so the aspect ratio holds. A test should open a square picture wider than the portrait test screen and check that form.Width stays within the screen bounds.